The contract-price import entity declares its 合同价 column type differently from the other price import entities. That type reference probably does not resolve to a value the mapping attribute accepts. The column should be checked as a decimal, so that a bad cell such as "12,5元" is reported with its row number and that row is left out of the import.

Right now the ContractPrice attribute sets ColumnType to FieldType.Decimal. The settlement-price and standard-procurement-price entities use EntityMapping.MaPingEntityType.Decimal instead. So the three price entities name the column type two ways, and I doubt either name points at anything the attribute actually defines. I'll give the value one home inside the attribute class: a nested EnitityMappingAttribute.MaPingEntityType with a byte constant Decimal = 1. Its doc comment ties it to the number kinds that Utility.IsValidNumber checks, so the value matches what ColumnType expects. Then I'll point all three entities at that constant. I prefer this to keeping FieldType or a separate EntityMapping holder, because a type nested in the attribute keeps the allowed values next to the one property that uses them.

Nothing else on ContractPrice changes: the column name, table and non-nullable flag stay as they are. The grade mapping's CacheEntityName stays the string "MSTGoodsGrade". A test should feed a sheet with one good row ("12.50") and one bad row ("12,5元"). It should check the exact message "第[2]行[合同价:12,5元]数据超出允许不合法！" and that only one row comes back. That row should have OnlyCode A001 and grade 一等品 resolved to GradeID 3. That ID is the cached row with ValueFlag 1, not the one with ValueFlag 0.